The settings dialog's dialog test covers confirming, cancelling and reinitialising, but nothing checks the "背景色..." button. Choosing a background colour there should carry straight through to the boids' trails, so that their tails fade into the new background rather than into the old colour. I want the test to pin this down: confirm a colour through the background-colour picker and check that the trails take it on immediately, before the game is reinitialised.

The test opens the settings dialog (Form1設定) through GameHarness.Answer and presses "ゲーム初期化" inside the dialog. I set g.背景色 to Black first, so that confirming the colour picker as it stands should probably give Black. Then, still inside the dialog, I press "背景色..." and read the colour of the first teamA boid's trail. That read has to happen before "ゲーム初期化" is pressed, because reinitialisation replaces the simulation with a new one. The trail end comes from the private verts array on torbelix.軌跡2, read by reflection, taking the colour of the last vertex. I start trailEnd at White so a value that never got set cannot pass for Black. I keep the assertion in the following Do step, outside the modal dialog.

Pressing "背景色..." probably opens a second modal dialog on top of the settings dialog and blocks the scripted action. So the harness needs a helper, armed just before the press, that finds the newly opened form and clicks its OK button. PressButton also needs looser matching, First instead of Single, probably so it does not throw when more than one button carries the same text.

A failure inside the dialog action is a risk. A reflection mistake or a null would otherwise be thrown inside WinForms' message loop and lost, or leave the dialog stuck open. The harness should catch it, cancel the dialog instead of confirming it, and throw it again on the game's next Update, so the test fails cleanly.